The crit chance label in the player stats panel reads the wrong slot of the equipment list. It should add the crit attribute of the correct equipment entry to the base crit chance, so players see the crit chance their gear actually gives them.

When LanguageSelect refreshes the stats panel, Text_Player_Crit_Chance is built from Game_Control.GC.Player_Equip_List[114].Attrib_2 plus Game_Control.Crit_Chance. Index 114 is not the slot that carries the crit bonus. The sibling LanguageSelect variants use other indices for the same line: 93, 122, 69, and negative values such as -38 and -118. A negative index always throws. A large index throws unless the list is long enough, and if it throws, the rest of the refresh is probably skipped. The slot every version should read is 10.

The fix is to point all of them at index 10 and change nothing else. I'm keeping the existing localization keys, format calls and the double casts in the variants that use them, so the only behaviour change is which entry is read. I could compute the index or look the slot up by type, but a fixed index keeps every variant consistent with a single-index change. The remaining variants still need a look for the same line. A test should fill the list with a known Attrib_2 at index 10 and check that the label shows that value plus Crit_Chance. It should also check that a list with exactly 11 entries no longer throws.